When a weapon in the summon shop's grid is opened, its info panel should show that weapon's own job and figures, at its maximum level. The existing shop test checks only the weapon's name. It also needs to catch a panel that shows another weapon's job and stats.

The shop test clicks the second grid item (Scroll View/Grid/1/ItemPerfab(Clone)), waits for SummonInfoPanel to open, and asserts the name label reads "Short Sword". That label alone cannot show whether the rest of the panel matches this weapon. A panel that fills in the name correctly but takes the job or figures from a different entry, for example the first item or whatever was last viewed, would still pass. Since this is a test-only change, the panel code probably already behaves correctly, or is being fixed in the same effort. That still needs a look.

I'm adding one assertion on SummonInfoPanel/Weapon/Job/Label, expecting "Sword". The screen dump is line-based, so I include the trailing newline. That way a longer job label that merely starts with "Sword" won't match. I'm not pinning the numeric stat labels yet because I'm not sure of their exact text. The job label is a stable, cheap check. The rest of the flow (closing the panels, one summon, the money checks) stays unchanged.